When running in development, the resolver looks for the CLI executable under the old "src/CLI" build output folder. The CLI project now lives in a top-level "005_Cli" folder, so the lookup misses the built binary and points to a path that does not exist. Tools that launch the CLI in development then fail. Make the development lookup find the CLI where it is actually built. Also drop the `using Core.Json` directive, which this file no longer needs.

In the development branch, EnvironmentResolver loops over the configurations and builds each candidate path as _rootPath, then "src", "CLI", "bin", the configuration, the runtime identifier and the executable name. It returns the first candidate that exists. If none exists, it falls back to the same layout with config[0]. The repository layout has changed, and the CLI now builds under a top-level "005_Cli" folder. Because of that, neither branch can ever hit a real file.

I will replace the "src", "CLI" segments with "005_Cli" in both the loop and the fallback, so the two stay consistent. The production branch resolves the CLI next to the assembly, so it needs no change. Other resolver paths that still assume "src" probably need a look. A test should check that, when a development build exists, the resolved CLI path sits under "005_Cli/bin/<config>/<rid>". Separately, nothing in this file uses Core.Json any more, so I will drop that using directive.